Some code in the touch-based UI is harder to read than it should be. The smart panel setup wraps `btnSmartPanel` in parentheses that do nothing. The help tooltip string sits in a local called `tooltip1`. The builder used when saving a favorites preset is called `builder2`. None of these names says what the thing holds. I want this tidied so the intent is obvious to the next reader, with no change at all in what the UI does.

In the smart panel setup, `btnSmartPanel` is wrapped in parentheses three times: when its Visibility is set from `Aggregator.Service.IsSmartPanelSupported(out IsUXEnabled)`, when IsEnabled is set, and in the Visibility check that leads to `ToolTipService.SetShowOnDisabled`. The parentheses around a plain field reference are noise. Dropping them gives the same expressions, so visibility, enabled state and the tooltip path all stay as they are.

The other two spots are names that say nothing. `tooltip1` holds the localized "HelpButtonTooltip" string, is checked with `Helpers.IsNullOrEmpty`, and is wrapped in a `Bubble` for `stpHelp.ToolTip`. I'll call it `helpTooltip`. The "1" suggests there are sibling variables, and there aren't any in this scope. In the preset-save block, `builder2` comes from `builder.GetForPreset(preset.Name)`, and the comment above it already calls it the builder for this preset's name. `presetBuilder` matches that comment and keeps it clearly apart from the outer `builder`.

I considered renaming `IsUXEnabled` too, since a local in PascalCase is odd. I'll leave it, because it goes through an `out` argument and I'd rather keep this pass small. Both renames are locals within one method each, so no other file depends on them. I still need to check that no other local named `helpTooltip` or `presetBuilder` exists in those scopes, or the build will fail. No new test is needed because behaviour doesn't change. If the existing tests cover smart panel visibility and preset saving, they should pass unchanged.